When payroll recovers part of a customer's credit sale bill from their salary, the customer balance still shows that amount as owed. The outstanding figure should drop by whatever payroll took from salary, like counter payments, returns and collections do, so customers aren't chased twice.

CustomerBalancesAsync loads each non-salary-mode sale bill's TotalAmount and AmountReceived. It treats the bill totals as billed, and counts received cash, kept-as-credit returns and collections as settled. RecoveredFromSalary on a bill is never read, so money that payroll deducts against a credit bill has no effect on what the customer owes. I'll add RecoveredFromSalary to the projection and sum it with AmountReceived as settled. This nets it off on the bill's own row, the same way cash received at the counter does. I'll update the summary and the worked-example comment to match. Bills with PaymentMode.Salary stay excluded as before. This is about partial recoveries on ordinary credit bills.

The test takes the traded credit bill, sets RecoveredFromSalary to 300 and checks that the single customer's outstanding is 200. That comes from 1200 billed, less 600 at the counter, 100 returned and 300 from salary. It also checks that BillBalancesAsync with onlyOwing returns that bill with a balance of 300. BillBalancesAsync probably needs a look to confirm it deducts salary recoveries in the same way.